The parameter tests leave three behaviours unchecked. A user who turns off SERPRO CSV emission should be able to leave the SISCSV PDF folder empty and still save, and turning emission back on with a folder set should save too. An SMTP password with accented characters such as "ç" and "ã" should come back unchanged after saving. An adjusted date/time saved in the date/time history should read back exactly. These are regression risks and want coverage.

The operational-parameters test currently checks that saving fails when PastaFotos is empty, then reloads the parameters with TryGet. It says nothing about how PastaPdfCsvSepro depends on EmitirCsvSerpro. The rule I want fixed is that the folder is required only when emission is on. So the test reloads the parameters, turns EmitirCsvSerpro off, blanks the folder, and expects TrySave to succeed. It then turns emission back on with a non-empty folder, "PdfCsvSerpro", and expects success again. This also puts the record back in a sensible state for later tests in the shared fixture. I am not asserting here that an empty folder is rejected while emission is on. That deserves a look before I claim the validation covers it.

The e-mail test already round-trips an ASCII password. The open question is whether a password with non-ASCII characters survives however Senha is stored, since the storage step is where accents would get mangled. I write "senha-\u00e7\u00e3o" with escapes, so the source file's encoding cannot affect the test. I save it, read it back, and compare it exactly.

The history test currently checks only UsuarioNome. I reload with HistoricoDataHora.Get(), set DataHoraAjustada to 2020-01-02 03:04:05, save, and assert it comes back equal. The value has whole seconds, so a column with limited precision should not cause a false failure. If it still fails, the loss of precision is real. Nearby, the user-validation test gains a check that a birth date is required, so validation is being exercised at several points together.